The data-access readers in the non-transactional layer (the report readers for computable remuneration, pension rates and vacation kardex, and the shipment-detail reader) each fill a row entity in a local called just `obj`. That name says nothing about what it holds, and it differs from the naming used elsewhere in the layer. I want the per-row entity in these readers to have one consistent, descriptive name, so that the mapping code reads the same everywhere and is easier to scan and review. What gets read, how DBNull is handled, and what the readers return must not change.

In the remuneration report reader, the `while (objSqlDataReader.Read())` loop creates a fresh `ENT_rpt_remuneracion_computable` for each row and calls `GetValues` into `values`. It copies `codigo`, `nombre` and `periodo` as strings, with DBNull becoming `string.Empty`. It copies the three `fijo_*` and three `pago_*` amounts as decimals, with DBNull becoming `0m`, and then adds the entity to `lista`. That entity lives in a local named `obj`. The name is generic and easy to lose track of in a dense block of nine near-identical assignments. The same `obj` pattern repeats in the pension-rates, vacation-kardex and shipment-detail readers.

What I'm after is naming only: I'll call the local `objEntidad` in every one of these loops. A rename inside the loop body is enough, because the local never leaves the loop except through `lista.Add`. I could shorten the assignments with an object initializer or pull the repeated DBNull ternaries into a helper. That would be a real refactor, though, and each reader maps its nulls differently (empty string, `0m`, `(DateTime?)null`, `Convert.ToString(null)`). Folding those together risks quietly changing a default. So I'm keeping every expression exactly as it is and touching only the identifier.

The edge cases are the ones the existing expressions already handle, and they must stay identical. The string fields stay empty rather than null on DBNull. Each of the six amount fields stays `0m`, so a NULL from the procedure still can't be told apart from a real zero. The ordinal indices `i_codigo` through `i_pago_otros` stay as they are. The explanatory comment about the fijo/pago groups stays where it is. The one risk is a missed occurrence: if one `obj.` is left behind, the build fails, which is at least loud. I also need to check that no `obj` in an outer scope would be captured by mistake. In these loops the name appears only as the per-row local, so it should be fine, but I'll confirm in each file.

Other files need the same treatment: the pension-rates reader, the kardex reader and the `ENT_trenvios_det` reader, plus probably more readers in the same namespace that I'll go through. Their comments and conversion logic also stay put.

Since behavior doesn't change, I don't need a new test. Any existing test of these readers should pass unchanged. If I add one, it should feed a row with DBNull in every column and check that the strings come back empty and the decimals come back `0m`. It should also check that a populated row maps each `fijo_*` and `pago_*` column to its matching property, which would catch an assignment accidentally swapped while editing.